Updating an existing radio element in the Elements table overwrites its Name, Label, Status and MAC address along with the radio settings. Only the radio configuration should change on an update, so that an element's identity and status fields survive a radio refresh.

Today the update in C_dbElementRadio, which runs only when _uniqueID is positive, writes Name, Label, Status and AdresseMAC alongside Canal, CanalAuto, Mode, Country, Distance, HtMode, Speed and Mtu. When a radio object is filled only with radio data, saving it clobbers the element's name, label, status and MAC with whatever that object holds. The fix is to narrow the SET clause to the radio columns and keep the WHERE UniqueID = @UniqueID filter. C_dbElementReseau has the same broad update and needs the same narrowing, to the same column set. It also drops ProduitID, IndexElt, TypeElt, ReseauID and IfIndex.

_MajParametres probably still adds parameters for the dropped columns. SqlCommand tolerates unused parameters, so I can leave it alone rather than split it for insert and update. A test should create an element with a name, label, status and MAC, run the radio update, reload it, and check that those fields are unchanged while the radio values are updated.